The offline stamina refill doesn't work: when the player leaves the game and comes back, stamina doesn't recover for the time spent away. Start reads the time the game was left from PlayerPrefs under "key", but nothing ever writes that time. Leaving the game should record it, so the refill can be worked out on return.

Start reads the "key" PlayerPrefs entry to work out how much stamina to refill for the time away. Nothing in GameManager stores that value when the player leaves, so the refill has nothing to work from. Android backgrounds apps instead of quitting them, so I'll hook OnApplicationPause. OnApplicationQuit isn't reliably called on mobile. When pause is true, I store DateTime.Now.ToBinary() as a string and call PlayerPrefs.Save() straight away, because the process may be killed while in the background. I should check that Start parses the value with Convert.ToInt64 and DateTime.FromBinary so the two sides match. The bait time under "Foodkey" is written separately, in FoodMix. I'll also drop the unused Unsafe and PlayerLoop usings.

A test should pause the app, then read the prefs and confirm "key" holds a current binary timestamp. Resuming (pause false) must leave the value alone. Then a relaunch should refill stamina in proportion to the time away.